The transaction manager's list of transactional contexts is used by client calls and aspect threads at the same moment. Concurrent adds, removes and lookups by context ID can corrupt the list or throw during enumeration. Access needs to be thread-safe so that transactions behave reliably under concurrency.

Today contextsList is a plain ArrayList. Client calls and aspect threads add and remove TransactionalContext entries while GetContextID runs a foreach over it to find a matching ContextID. Nothing guards the list, so a removal during that foreach can invalidate the enumerator, or concurrent adds can leave the list inconsistent. I'll wrap the list with ArrayList.Synchronized, which protects the individual Add and Remove calls. That wrapper does not protect enumeration, so GetContextID also has to lock on SyncRoot for the whole loop. I prefer that to hand-locking every call site, because other places that use the list probably only add or remove.

This alone does not stop a transaction from ending between the aspect's check of ActiveTransaction and its lookup of the context. So on the aspect side I'll lock the care taker around that check, and lock the same object in TransactionFinished. A test should run lookups alongside removals of contexts and expect no enumeration exceptions or wrong IDs.